All the boss-building code lives in one static class, and only the jetpack general is built there today. More bosses need to be added, and the work is meant to be split across other static classes in the same assembly, each putting its bosses into the same dictionary that Build fills. Right now those classes cannot reach the shared templates root or the common helpers for entities, controllers, guns, sounds and animation libraries, so each would have to copy them. Opening these up inside the assembly, and marking where each group's bosses get registered, keeps one way of building every boss.

PlayBosses.Build fills a Dictionary<BossToken, GameObject> that currently holds one entry, BossToken.JetpackGeneral mapped to JetpackGeneral(). It then loops over the zones and finishes by calling Ui on the UICamera object. Every boss relies on the same set of helpers. Library wraps named animations into a tk2dSpriteAnimation. Clips builds numbered AudioClips through Make.Clip. Entity<T> creates the enemy object under templates, places it on the Enemy layer, and wires up its AI. BossSounds attaches a BossSoundHelper. Gun makes a WeaponSystem child. Controller<T> makes the controller template, also under templates. The helpers and the templates field are all private, so only code inside PlayBosses can build a boss.

I want new bosses to live in separate helper classes so that PlayBosses does not become one enormous file. The simplest fix is to change the helpers and the templates field from private to internal. That keeps them hidden outside the assembly while letting sibling classes call PlayBosses.Entity<T>, PlayBosses.Controller<T> and the rest. I don't want to copy the helpers or move them into a shared base class. Static classes cannot be inherited, and duplicated helpers would drift apart over time. I'm also leaving the dictionary construction where it is and marking two spots in the initializer where each helper's entries will go. That way all the token-to-object mappings stay in one place.

One subtlety is that templates is probably assigned inside Build before the dictionary is created. The helper classes must therefore only build their bosses from within the initializer, never from a static constructor or at any earlier point, or Make.Object would be given a null parent. Making templates internal also means other classes could reassign it. I'll treat it as written only by Build, and whether it should become a read-only property still needs a look. Behaviour does not change in this step. A test should confirm that Build still produces the jetpack general with its layer set to Enemy and parented under templates, and that the UI setup still runs.